Three settings problems need fixing. On a fresh machine where the per-user config folder doesn't exist yet, the app's data root can end up under whatever the current directory is instead of in the user's data folder. When the settings file can't be read, for example because another process has it locked, an update currently throws away everything in it and writes back only the new key, so the device ID and other settings are lost. Two threads reading the device ID for the first time can also each generate a different ID. Settings and the device identity should survive all three cases.

AppPaths.Root combines Environment.GetFolderPath(SpecialFolder.ApplicationData) with "AnyPaste" and calls Directory.CreateDirectory on the result. When the special folder is missing, for instance when XDG_CONFIG_HOME points at a directory not yet made, GetFolderPath gives an empty string. The combined path then becomes the relative "AnyPaste", and the data lands under the current directory. Passing SpecialFolderOption.Create makes the runtime create the data folder and return its real path. That is simpler than detecting an empty result and building a fallback myself. The existing CreateDirectory call stays in place for the AnyPaste subfolder, and I'll update its comment.

SettingsStore.Update treats both IOException and JsonException as "start from an empty object", then writes. For a file that isn't valid JSON, that is a reasonable recovery. For an IO failure it is destructive, because the file is probably fine and we just couldn't open it, yet we overwrite it with only what mutate sets. So I narrow the catch to JsonException. An IOException now propagates out of Update before anything is written, and the file stays as it is. Callers of Update that used to see no exception may now get one, so they probably need a look. DeviceIdentity is the obvious one: its first read can now throw instead of silently resetting the ID. The doc comment on Update has to state the new contract.

DeviceIdentity's getter checks _cached and then may generate and store a fresh GUID without any synchronization. Two first reads on different threads can both miss the cache and generate different GUIDs. One of them is written last, and each caller may have cached or returned its own value. I wrap the whole getter body in a lock on a private static Gate object. Reusing SettingsStore's lock wouldn't cover the cache check together with the load, and the nested Load and Update calls take their own lock anyway, so a separate gate is cleanest.

Tests should pin these down. With the settings file opened under FileShare.None, Update must throw an IOException and the stored appInstanceId must survive. A program run with XDG_CONFIG_HOME set to a config directory that doesn't exist yet should end up with AnyPaste/settings.json inside it. Tests that touch the shared settings file should share a collection so they don't run in parallel.